The spool sheet command builds its two pickers from the wrong selection settings. The sheet picker uses the "sheet elements only" prompt configuration and the element picker uses the "schedule type" prompt configuration, so neither follows what users set for spooling. Both pickers should honour the spooling selection configuration, and the command must keep building now that the selection-settings API around it has been renamed.

Today both filters come from the settings object returned by ValueHolder111.Invoke(SingletonHolder0811.Get(), document). The sheet filter calls CreateFilter with PromptForSheetElementsOnly and the element filter calls it with PromptForScheduleType. Each call also fills an out parameter, sheetFilterSettings or selectionFilter. Predicates then go on top through AddFilter. The sheet filter compares the emptiness of SpoolNameReader.GetName against a constant. The element filter checks RevitExtensions.IsValid on ObjectHolder117. The problem is that the base configuration comes from two unrelated feature entries, so the user's spooling selection options are ignored in this command. The settings API is also moving to GetSelectionFilter, and a neighbouring command switches from CreateSelectionFilter to that name.

I could rename the method and keep the two feature values. That only keeps the old behaviour, and I want both pickers driven by SelectionConfigurationFeatures.Spooling. The out parameters and the predicates stay exactly as they are, so only the base configuration changes. I still need to check for any remaining callers of CreateFilter elsewhere. A test should pin down that both filters are built from the Spooling configuration and that the extra predicates still apply on top of it.